The memory-database property store no longer compiles. The timing-statistics class and the per-command classes that hold the trace levels (add, delete, change, read, read-list) now live under a different name prefix in the rest of the project. This file still refers to them by their old DhDb-prefixed names. The file needs to use the current names so the build succeeds again. Its behaviour must stay exactly the same, including the trace-once logging of the first user mutation or read.

This property store has two main jobs. LeesTabelInUitSqlServerCe loads the table from SQL Server CE and records timing through a statistics object passed in as TijdStats. The *DoorUser methods then add, verify, delete, change and read properties. Each of those methods logs a start trace at a level held in a static field on a command class: DhDbOpdrachtVoegToe, DhDbOpdrachtVerwijder, DhDbOpdrachtWijzig, DhDbOpdrachtLees or DhDbOpdrachtLeesLijst. Right after logging, the method sets that field to DhDbLogSeverity.Trace. That way only the first call traces at the configured level, as the comment in VoegToeDoorUser says.

The need comes from outside this file. The statistics type and those command classes are being moved to an AldeRen prefix across the project. The sibling memory-db sets, for the general-object store, the build-item relation store and the build-relation set, already take AldeRenTijdStatistiek. They also reference AldeRenOpdrachtVoegToe, AldeRenOpbouwRelatieRec and AldeRenAlgObjectClusterRelatieRec. The old names no longer resolve, so every reference here has to follow. Not every DhDb type moves, though. DhDbLog, DhDbLogSeverity, DhDbKluisDatabase, DhDbTabel and DhDbQueueItem keep their names in the sibling files. So a blanket prefix replace would be wrong. I'll change only the specific identifiers that were renamed.

I could add type aliases or thin shims under the old names so this file compiles untouched. The sibling files, though, have been edited in place to use the new names directly. A shim would leave two names for one type and hide future drift. A straight rename of each use site is the clearer choice and matches what the neighbours do.

Behaviour has to stay identical, and there are a few details to protect. The log tags (MDBEIGST_VOTOUS_START, MDBEIGST_VVERWUS_START and the rest), the message strings and the assert tags stay as they are. Each method must still read the level from the same command class it writes back to. For example, VerifieerVerwijderDoorUser uses the Verwijder class's TraceLevelMemDbVerifieerDoorUser field, not its TraceLevelMemDbDoorUser field. Mixing those up during the rename would quietly break the trace-once pattern. The value written back in this file stays DhDbLogSeverity.Trace. The sibling stores write Statistics or UltraVerbose, and I shouldn't align them as part of this work. The LeesTabelInUitSqlServerCe signature changes only in its TijdStats parameter type. Callers probably already pass the renamed statistics object, since the sibling loaders accept it, but the call site still needs a check.

Beyond this file, any remaining memory-db set or caller that still names the old statistics or command types has to be updated the same way. That probably includes whatever drives the table loading and passes TijdStats along. A project-wide search for DhDbTijdStatistiek and DhDbOpdracht will show what is left. Parts of the project I'm not touching may still reference other renamed record types.

The first thing to confirm is that the data library builds cleanly with no unresolved references. A useful test would call VoegToeDoorUser twice on an initialised store. It would check that the first call traces at the configured level and that AldeRenOpdrachtVoegToe.TraceLevelMemDbDoorUser then reads Trace. That pins down that the static field is still the one being read and lowered. A similar check on LeesDoorUser and LeesLijstDoorUser covers the read-side classes. A load run through LeesTabelInUitSqlServerCe should still add the "Eigenschap" entry to the statistics object.